The manual-entry headline combo box in the customer controls gets its labels (the optional therapy headline and types one to four) from a dictionary type that the rest of the UI no longer uses for form text. The other forms and controls look their labels up under a single UI dictionary. These headlines should be resolved the same way, so that the combo box shows properly localized text like everything else.

The headline combo box is filled from GlobalizationManager.Instance.GetString with the "forms" section, DictionaryType.Txt, and the keys customer.manualEntries.therapie and type1 to type4. The therapy entry is added only when ContentConfiguration.TherapieHistoryAvailable is true, and it has to be item 0. Other controls are moving from DictionaryType.Forms, LocalOnly and ApplicationLanguageDictionary to DictionaryType.UI, so Txt stands out as a leftover. If the other code no longer treats Txt as the dictionary for form labels, these entries probably resolve wrong or fall back to raw keys.

The fix is to pass DictionaryType.UI in all five calls and change nothing else. The section, the keys, the order of the items and the conditional therapy entry stay the same, so the index logic and the default-headline logic below are unaffected. I should still check that the UI dictionary really has these keys under "forms", and search the file for any other Txt lookups. A test should fill the combo both with and without TherapieHistoryAvailable. It should check the item count, check that the therapy text is at index 0 when that flag is set, and check that each entry is localized text and not the bare key.